In the shop configuration, the country selection of a shipment method can be lost. A user creates a new shipment method, and adding a price range through its list's "+" stores the method first. The user then ticks a country such as Österreich in the country drop-down and clicks OK, yet the saved method does not keep that country. The method should keep exactly the countries ticked when OK is pressed, whether or not it was already stored, because otherwise shipping is quietly offered to the wrong countries. A regression test should cover this flow.

The existing test, TheShipmentMethodDialogOffersTheCountriesThatShipBesideTheProgram, opens a ShopShipmentCostSetEditForm on a fresh, unsaved ShopShipmentCostSetModel. On the first idle tick it digs out countriesComboBox through _editControl and countriesSelectControl, reads the offered items and cancels. It proves the list comes from shop-countries.db (Deutschland, Österreich, Schweiz). It never ticks anything, never presses OK and never looks at what gets persisted, so a lost selection passes unnoticed.

The failing path starts with a method that is already stored. That is what happens once a price range is added, because the "+" saves the method before the range. From there, ticking a country and confirming does not seem to carry the selection into the stored record. I still need to look at where the OK handler reads the control's checked items and where it writes CountryCodes. Probably it keys on whether the set is new, or it reloads the stored entity over the edited one. Whatever the fix in the form or controller turns out to be, the test has to reproduce exactly this sequence. The form being new is not enough.

So I set up the precondition in the test rather than through the UI. I create the set with the default legal entity and store it via ShopShipmentCostSetController. I then store a price-based ShopShipmentCostModel initialized against that set and _project, which mirrors what the list's "+" does. I hand that same stored set to form.Initialize. Driving the "+" button itself would add more reflection into private controls for no extra coverage of the bug. The new ShopShipmentCostKind and Initialize usage needs the Models.Helper namespace imported.

Inside the idle handler I keep the original country read. I then open the combo's popup, tick the item at the index of "Österreich" on the CheckedListBoxControl in the popup form, and close the popup so the combo commits the edit value the way a real user's selection would. Then I click the CmdOK button found by name. One edge case matters here. If OK fails validation or otherwise leaves the dialog open, ShowDialog would never return and the test would hang. So I cancel when the form is still visible afterwards, and the assertions then fail cleanly instead. The 30-second timeout stays as it is.

The test should pin two things. The offered countries are still exactly Deutschland, Österreich, Schweiz, in that order; this also guards the index I tick. The set reloaded with a fresh controller via GetById has CountryCodes equal to just "AT". A fresh controller ensures I read persisted state, not the in-memory model the form was given. The test name gets extended to say it also keeps the ticked country after one OK.